The post-autoconfig code that sets up a single detector for the GC2030 HSS refers to detector, heater, flow-unit, APC-port and He-purifier values by names that do not match the definition types it builds against. Examples are DetModel.NoUnit, Det_ID.FID_IV_Valve, HeaterType.TCD_PreHeater, FlowUnitType.FIDAux, DetAPCNo.Det1 and HPC.HPM1. The code no longer lines up with the current definitions. Each detector model (FID, TCD-S, FTD, FPD, BID, ECD, AD, AD wide) should again map to the correct current detector ID, heater type, pre-heater, flow unit and HPM channel. The existing behaviour for unsupported or missing cases should stay the same.

This class takes a DetModel and turns it into configuration. GetDetType, GetHeaterType, GetPreHeaterType and GetFlowUnitType map the model onto values from the GC2Def enums. Update finds the detector entry by port and writes unit type, heaters and flow. It asks DetAPCProvider for an APC port and slot. It then fills the first free He purifier channel through GetHpcPortNo and UpdateHPM. Every one of these steps names enum members. Many of those names look like an older vocabulary, such as NoUnit, FID_IV_Valve, TCD_Heater, FIDAux, AFC_BID_FTD, Det1 and HPM1. The sibling autoconfig classes use a different set: None, TCD_S, PRE_TCD, AUX3, Line1, DetAPC-style ports. So the mismatch is in the names, and the fix is to move every reference onto the current members.

Most of the mapping is one to one. The empty value becomes None for DetModel, Det_ID, FlowUnitType and DetAPCNo, and NoUse for HPC. FID maps to Det_ID.FID, TCD_S to Det_ID.TCD_S, and the heaters drop their _Heater suffix. The TCD pre-heater becomes PRE_TCD, which matches what the DET5 setup in another class uses. The flow units become the DAPC_ family, one per detector. APC ports become DetAPC1 to DetAPC4, paired with HPC.DETAPC1 to DETAPC4. The comment says the APC and HPC control ports correspond one to one, and the new names keep that pairing.

A few entries need more care than a plain rename. FPD's heater becomes HeaterType.FPDplus, AD becomes Det_ID.AD_V, and ADWide becomes Det_ID.AD_I. I should confirm these against the enum definitions and their display text, because a wrong pick would compile silently and configure the wrong unit. I could add a table-driven lookup, but that would change the structure for no gain. Keeping the if-chains lets the change stay a reference update that is easy to check against the other files being updated the same way.

The fall-through behaviour must stay as it is. A None model returns an empty InstRequirements and makes Update return immediately. AD and ADWide still get HeaterType.None, so their heater settings are left untouched. They still get FlowUnitType.None, which is handed to the provider's Assign unchanged. Flow settings are written only when the assigned port is not DetAPCNo.None and the slot is non-zero. GetHpcPortNo returns NoUse for any unmatched port. UpdateHPM fills He1 first, then He2 only when He1 is already set. Because the "free" check now compares against NoUse, a port that maps to NoUse still leaves the channel effectively free for a later detector. The TCD_S rule of two detectors per column stays as it is.

Other places need the same treatment. The sibling post-autoconfig classes for DET5, the injection port plus Det4, and the BID setup reference the same enums. Some of them carry using directives for namespaces that probably no longer apply. Any shared helpers or tests that name the old members will also need updating so the project builds as a whole.

A test should cover each DetModel and check the expected Det_ID, HeaterType, pre-heater and FlowUnitType, especially FPD, AD and ADWide. It should confirm that a None model yields empty requirements and leaves the config untouched. It should check that a detector with no matching port entry changes nothing. It should check that DetAPC1 to DetAPC4 land on DETAPC1 to DETAPC4 in He1 and then He2, and that an unassigned port or zero slot skips the flow write.